The WMS code offers no shared way to move stock of an item from one breakdown (batch, position and so on) to another warehouse position through an internal warehouse transfer. Several WMS operations need this, and each would otherwise have to build the class 825 document by hand. We need one routine that creates the transfer in the warehouse's default folder, carries it out unless told not to, and can optionally carry the source breakdown's recorded surplus over to the target position. It should return the transfers created so callers can link them to their WMS document.

Today the WMS code in this namespace has helpers around stock breakdowns. These include `_GetRozpadStavuSkladu`, `SetPrebytekNaRozpadu` and `Prebytek`, and `StavSkRozpadSrv.Rozpad` can fill its attributes into a document row through `NaplnDoPolozky`. There is also `WmsGlobals.GetVychoziPoradacVnitroskladovychPrevodu` for the default transfer folder. Nothing combines these into an internal warehouse transfer (class 825). Any caller that needs to move a line to another position would have to repeat the document plumbing itself.

I am following how the plug-in's position transfer builds the entry, which takes two rows. The first row carries the source: the breakdown filled via `NaplnDoPolozky`, the resource, the unit and the quantity. The second row is filled from the same breakdown and then has `umisteni` overridden with the target position. For the unit, I read the resource's `merna_jednotka` from class 343 and set it as `mj_special` on the first row. After `Update`, I run the `realizace_dokladu` cowley unless `bezRealizace` is set. Some callers presumably want to review or batch the transfer before it is carried out. I return an `Int32Array` rather than a single number. That keeps the signature consistent with other generators, and it allows an empty result: a quantity of zero or less returns nothing and creates no document.

The surplus handling is the subtle part. When `vcetnePrebytku` is set, I look up the source breakdown's record with `_GetRozpadStavuSkladu` and read `pocet_navic` from the breakdown UDA table. If that amount is positive, I zero it on the source and record it at the target. For the target, I set `rozpad.Umisteni` to the target position before calling `Prebytek`, so the surplus lands on the target breakdown and not back on the source. This mutates the caller's `rozpad` object. Callers that reuse it afterwards should know this, and I should check whether any do. If no source breakdown is found (row 0 missing gives 0), I skip the surplus step entirely. I also deliberately leave linking to `wmsDoklad` to the callers. `wmsPolozka` and `wmsDoklad` are only passed on to `Prebytek`.

Nothing else must change for this routine to compile. Callers still need wiring up, and I should confirm that `Prebytek`'s argument order matches how I pass sklad, zdroj, polozka, doklad, amount and breakdown.

A test should check several things. A zero or negative quantity yields an empty array and no document. A positive quantity yields one class 825 document in the default folder: the first row has the quantity and the item's unit, and the second row has the target position. With `bezRealizace` false, the document is realized. With `vcetnePrebytku` and a positive surplus, the source surplus drops to zero and the same amount appears at the target position. Without a surplus, nothing changes.